The editor warns that certain voices are removed from the game, for example American_Male3 and Japanese_Male2 with ID 9. Those entries are guesses with nothing in the save files to back them. Valid voice choices should save without a false warning until the game's real list is known.

RemovedVoices is a hard-coded map of WrestlerVoiceTypes to removed voice IDs. Right now it lists American_Male3 and Japanese_Male2, each with ID 9. The comment admits these are a guess: the files name no such voice, and the entries only fill the gap until the game's list is known. Because IsRemovedVoice reads this table, picking either pair in the skills dialog probably brings up a warning the user has no reason to believe. I will leave the table empty and not swap in other guesses. The list belongs to the game's data, and the files do not hold it. The comment needs rewording to say that. IsRemovedVoice and its callers can stay as they are, so a real list can be added later without touching them.

In the skills dialog test J5, the removed-voice warning can no longer fire. I will drop the voice setup and rename the test. It should assert that no warning appears, and it should still check that the special skill and the theme filename are written back after reopening.